The view-model wrapper for the seapassage noon synopsis entity does not expose the entity's position id, seapassage id or from-date. Views that bind to the view model cannot display or edit these fields and cannot react when they change. Add bindable pass-throughs for them so that they behave like the wrapper's existing properties.

The wrapper around SeapassageNoonSynopsis already passes some entity fields through as properties that raise change notifications. PosId, SpaId and FromDate are missing, so anything binding to the view model has nothing to bind to for those three. Several other view-model wrappers in the same namespace are getting similar gaps filled, so I follow the shape their properties use. The getter reads through Entity with a null guard. The setter writes only when Entity is non-null and the value actually differs, then calls RaisePropertyChanged with the lambda form. I could reach into Entity directly from the views, but that skips change notification and breaks the wrapper's purpose.

FromDate is a non-nullable DateTime here. Unlike the string properties, it can't use the null-conditional getter, so it returns default(DateTime) when there is no entity. I should confirm that the entity's FromDate really is non-nullable, since the similar property on PortTugDetail is nullable. A test should cover three things. Setting each property with an entity present updates the entity and raises exactly one notification. Setting the same value raises none. With no entity, the string getters return null and FromDate returns default.